The data tests do not compile against the current Lua bindings. They register the SamePropertyObjectUtil and HastableCompare wrappers under class names with odd prefixes that no longer match the binding classes. The tests need to build and exercise the bindings as they now are.

The two tests in DataTests register the Lua bindings before calling into them. They do this through class names carrying unclear prefixes, RuESa44_ and TSxZG602_. The binding classes that now exist are named Lua_SolreMex_SamePropertyObjectUtil and Lua_SolreMex_HastableCompare. Each has a static reg(IntPtr) that fills in the SolreMex type table. Because the old names no longer resolve, the test file does not compile.

The fix is to point each registration call at the plainly named class. I keep everything else the same: state.L as the argument, the doString lookup of SolreMex.SamePropertyObjectUtil.CopyObjToJson_s, and the comparison against SamePropertyObjectUtil.CopyObjToJson. I could rename the binding classes back instead, but that would push the odd prefixes into the bindings. That seems the wrong direction, since other code probably refers to the new names and would still need a look. The tests should keep checking that the Lua path returns the same JSON text as the direct C# call, including the quoted and non-ASCII name and the Hashtable extra. The HastableCompare test should keep checking the sorting of mixed numeric keys.